Validating ResidentialPhoneNumber on the customer sheet can become very slow or appear to hang when a long value that almost matches is entered, such as many digits followed by a stray character. Rejecting such input must stay fast, and the accepted formats must not change.

The pattern on ResidentialPhoneNumber requires a leading 0 followed by at least six digits, written as a repeated group, ([0-9]{6,})+. It also has a lookahead that rejects five identical digits in a row. Because one quantifier is nested inside another, a long run of digits can be split among the group's repetitions in a huge number of ways. When the whole match then fails, for example on a trailing letter, the engine tries all of those splits before giving up. That cost grows very quickly with the input length. The outer + adds nothing, because one or more runs of six or more digits describes the same strings as a single run of six or more. So I replace it with a plain [0-9]{6,} and keep the anchors.

Removing that group leaves ([0-9]) in the lookahead as group 1, so \1 still refers to the same digit. The ErrorMessage and the PhoneValidation attribute stay as they are. Client-side validation probably reuses this pattern, and it gains the same fix. Tests should check four things. A valid number such as 0 followed by six or more mixed digits still passes. A number that does not start with 0 fails, and so does one with fewer than six digits after the 0. Five identical consecutive digits fail. A long digit string ending in a letter is rejected quickly.